The code has redundant casts, for example an "as SurfaceSurcharge" on a loop variable that is already a SurfaceSurcharge, and a "(double)" cast on a literal 45. The same appears in the UI event handlers. These should go, so the code reads clearly and analyzers stop flagging them, with behaviour unchanged.

In the surcharge loop, the foreach already types each element as SurfaceSurcharge, so "surfaceSurcharge as SurfaceSurcharge" is an identity cast. It changes nothing except hinting that the type might differ. The null check after it still matters, because the list could hold null entries, so I keep `surface != null` and only drop the cast. The slope-contribution branch builds `new PhysicalAngle((double)45)`. Passing plain 45 should pick the same constructor, as long as PhysicalAngle has no int overload. I need to check that before relying on it.

The view-model handlers work the same way. Each takes an Event.Event<T> and casts e.Target "as T". That cast is redundant only if Target is typed as T, which I still need to confirm on the Event class. If so, each handler can assign e.Target directly. The comment there says a payload of another type arrives as null, which may no longer fit. Existing tests of the surcharge export should give identical output.